The sync-period code in the CoBrick node wrappers is hard to read because its local variable names say the wrong thing. The copy of the project's sync parameters is called projError, although it holds no error. The node's sync-period struct is called ValErrControlField. In GlobalSYNC_Change a local has the same name as its type, ProjectInfoSync. Anyone reviewing the sync-period range rules has to decode these names first. I want the locals in these methods named for what they hold, in the base wrapper and its override alike, with no change in behaviour.

CheckSlaveSyncRange and SetSlaveSyncPeriod both build a ProjectInfoSync. It has dwMinCycletime reset to 0 and dwSyncPeriod read from m_pProject._stCommPar. They store it in a local named projError, then test whether the global period is 0 and how the new value compares with it. SetSlaveSyncPeriod then copies pNode._stSyncPeriod into a local named ValErrControlField, sets dwSyncPeriod, writes it back and reads it again. The derived override repeats this pattern. Its GlobalSYNC_Change names its local ProjectInfoSync, which hides the type name inside that method. None of these names reflect the contents, and projError suggests an error path that does not exist.

I will call the project copy stSyncPar, which matches the _stSyncPar property it is finally written to in GlobalSYNC_Change. I will call the node copy stSyncPeriod, after _stSyncPeriod. This is a rename and nothing more. Every comparison, the factor of 1000 in CheckSlaveSyncRange, the thrown messages and the read-modify-write of the struct stay exactly as they are. The two methods compare the new value against the global period differently: CheckSlaveSyncRange multiplies by 1000 and SetSlaveSyncPeriod does not. That difference probably deserves its own look, but mixing a logic fix into a rename would hide it. The parameter pNewVal in the override keeps its name.

The same names occur in the override and the base class, so both are renamed together. Other wrappers that copied this pattern probably need a pass too. No public signature changes. Existing tests should pass unchanged. They should keep checking that CheckSlaveSyncRange returns GlobalSyncOff, OK and TooSmall at the same boundaries. They should also check that SetSlaveSyncPeriod still writes the node's dwSyncPeriod or throws as before.